Code that holds a site through its connectable interface cannot read the site's connection state or subscribe to connection-state changes without first casting it to IRemoteControlSite. The monitor dialog and the navigator's disconnect loops do this everywhere, and a site that doesn't implement both interfaces only fails at run time with an InvalidCastException. Packet messages have the same problem: they are cast to IWritable just to get their bytes. The connection state, the change event and the message bytes should be available straight from the types callers already hold, so the compiler checks it rather than a cast.

Right now the monitor dialog's constructor decides whether the site is connected by casting the incoming site to IRemoteControlSite and comparing SiteConnectionState with NotConnected. Its comment admits the cast throws if the site lacks that interface. The teardown code does the same thing when it removes the ConnectionStateChanged handlers for ArcSite, GscSite and Arc16Site. It even goes through IRemoteControlSite before downcasting to the concrete site class for UnregisterEvents. The packet handlers cast every message to IWritable to call GetBytes. In the navigator, both disconnect loops iterate NodeData.Sites as IUserConnectable and cast each one to IRemoteControlSite to read its state.

The root cause is that the interfaces callers hold do not expose these members, even though every real site seems to implement both. The fix is to make the connection state and the state-changed event reachable from the type the site is declared as. Message types should likewise expose GetBytes directly. That is a change to the interface or type definitions in other files, and it probably touches each site class that implements them. Then every call site can drop its cast. I prefer this to wrapping the casts in `as` checks with fallbacks, because a fallback would quietly treat a site as disconnected or send an empty payload, and that hides the same mismatch.

The behaviour itself should not change. The dialog still treats any state other than NotConnected as connected. The teardown still picks handlers by concrete type, and a site of none of the three types still unsubscribes nothing. The navigator still disconnects only Connected sites and re-reads the state after Disconnect so it can cancel a site that is still Connecting. The concrete downcasts to ArcSite, GscSite and Arc16Site stay, because UnregisterEvents needs those types. The navigator comment has to change, since the only cast left is the foreach to IUserConnectable.

A test should check that opening the dialog on a connected site and on a NotConnected site sets the connected flag correctly, and that closing it removes its ConnectionStateChanged handler. A second test should check that the navigator disconnects Connected sites and cancels Connecting ones. A third should check that the enqueued bytes for sent and received messages match what GetBytes returns.